The local player's avatar only has an idle state, and only in scenes that set up its hands. It cannot walk, sit or do a bartender idle the way the other avatars can. It should get the same base-layer locomotion states and behaviour in every scene, so code that watches those states works for the player too.

Today, `Hands()` finds the player's avatar and sets its layers. It also defines a single "Idle" state tagged "LocomotionComplete" as the end of a walk. The other avatars get the full base layer: idle, "Locomotion.WalkRun", "sit_idle.sit_idle" and "bartender.bar_idle1". They also get the `NavLocomotionStates` component, which plays those states from "sit", "Speed" and "bartender". The player's avatar is made in `Network()`, so it misses all of this. Scenes that never call `Hands()` leave it with no idle at all.

I plan to move the four state definitions and the component into one shared helper. The nav avatars and `Network()` will both call it, so every scene's player avatar gets the same controller. `Hands()` then no longer defines "Idle", which avoids defining it twice. Its doc comment should stop mentioning the idle.

One thing still needs a look. `Network()` may run on more than one level load, and each run would add `NavLocomotionStates` again. The avatar holder is meant to be made once, so I need to confirm the call only happens on that first build.

A test should check that after `Network()` the player's animator plays "Locomotion.WalkRun" when "Speed" is above 0.1 and the sit state when "sit" is set. It should also check that `Hands()` still adds `AvatarClips` and sets the layers.